The captioned combo box loads its items through a different connection field on the shared database helper than every other form and dialog uses. Those forms also refer to the shared connection and its helpers by cryptic names. I want the control to use the same main connection as everything else, under clear, readable names, so data binding is consistent and easier to maintain.

Right now both LoadFromDatabase and LoadFromDatabaseWithFilter in CaptionedComboBox pass ExtControls.DBIO.cnAudit by reference into cboSelection.Bind. The dialogs that bind their own combo boxes and call AttachState use ExtControls.DBIO.upi instead. This includes RecordEditDialog5, AssignmentDialog, EntryEditForm and LabelPrintForm. So the captioned control probably talks to a different connection from the forms that host it, or to the same one under another name; either way it needs a look. I am giving the shared connection a readable name, MainConnection, and pointing all callers at it, the captioned combo box included. Bind takes the connection by ref, so it has to stay a field and cannot become a property. The helper methods get readable names too: uum, ura, upu and upj become ValidateTextInputWithPrompt, CountRecords, CreateCommand and ProviderKind.

Every reference to the old names has to move at once, or the build breaks. That includes files not listed here, and any remaining users of cnAudit need checking. A test should confirm that a CaptionedComboBox loaded via LoadFromDatabase fills from the same connection the hosting form attached. It should also confirm that the renamed helpers behave as before.